A document attachment job only sometimes carries its raw settings flags. Code that copies a job has to check for that case and otherwise rebuild the settings one property at a time, so new flag bits can be lost. Every job should expose its flags directly. A copied job should also record when its elapsed time was too large to store, so that case can be told apart from a real value.

Today DocumentAttachmentModel implements both IDocumentAttachmentJob and IDocumentAttachmentFlags. Its copy constructor casts the incoming job to IDocumentAttachmentFlags. If the cast works, it copies Flags. If not, it copies AttachmentMode, RespectToDateEnabled, RespectFromDateEnabled, UseInactiveIdentifiers and PerformAFKSExpansion one by one. That fallback only knows about the settings it names, so any other bit in the flags would be dropped when a job is copied that way. I'd rather not add another property to the fallback. I plan to make IDocumentAttachmentJob extend IDocumentAttachmentFlags, so every job has Flags and the constructor just assigns Flags = job.Flags. The model then lists only IDocumentAttachmentJob, because the flags interface comes through it. Every other implementer of IDocumentAttachmentJob now has to provide Flags. I still need to look at each one, and at any code that does the same cast, which becomes redundant.

I'm also adding ElapsedTimeOverflow to the model. It marks a value that was too large for the store and was saved as Int32.MinValue. Whatever saves and loads jobs will probably need to set it, and I have to check how the constructor should carry it over. Tests should copy a job whose Flags include bits outside the five named settings and check that Flags matches exactly. They should also check that AttachmentMode comes back correctly from the copied Flags.